The catch blocks across the business data classes log SQL failures in several different ways. Some create a local Log_DB variable and then call setLog on it. Others cram both statements onto one line. The variable name changes from file to file: `_Log_DB`, `l`, `log`, `logTable`. This is noise, and it makes the error handling harder to scan and to compare across classes. Every catch block should log the same way, with one uniform statement and no throwaway variable. The table name, the message text and each method's existing outcome (rethrow, null or -1) must stay exactly as they are.

Each data-access method in this class wraps its SQL work in try/catch/finally. On a SqlException, the catch block builds a new Log_DB, keeps it in a local named `_Log_DB`, and calls setLog with TABLE_NAME and the exception message. In one method the message is `sSQL + " - " + exc.Message`, so the failing statement is recorded with the error. After logging, most methods rethrow with `throw exc`. One returns null, and two return -1. A few of the later methods write the construction and the call on a single line separated by a semicolon. The same method does the same job but looks different.

The local variable does nothing. It is assigned, used once and then goes out of scope. Across the other business classes the same idea is spelled `l`, `log`, and in one class `logTable` with a qualified `MyLog.Log_DB`. Nothing is wrong at runtime. The trouble is that a reader has to check each block to confirm it really is the same two steps, and the mixed one-line and two-line forms make that worse.

I want to collapse every block to a single expression, `new Log_DB().setLog(...)`, with the arguments unchanged. I considered a shared static helper or a cached logger field. That would add a new member and change when the logger is created, which is more than this cleanup needs. Making setLog static would change Log_DB's API for every caller. The inline expression keeps a fresh instance per failure, exactly as now, and changes only how it is written. In the class that qualifies the type as `MyLog.Log_DB`, I keep the qualification so name resolution does not change.

I have to be careful to carry each argument list over exactly. The block that prefixes `sSQL + " - "` must keep that prefix. Every block must still pass TABLE_NAME and not some other string. Each block's statement after logging must stay what it is: `throw exc` where it rethrows now, `return null` in the one method that returns null, and `return -1` in the two that return -1. Callers depend on those outcomes, so none of them may drift. The finally blocks are untouched. The `throw exc` rethrow form is a separate matter, and I won't change it here. It probably deserves its own look. I should also check whether Log_DB implements IDisposable. If it does, neither the old form nor the new one disposes it, so this rewrite makes no difference there. It would be something to follow up on.

The same rewrite applies to every business class that carries this pattern, not only this one. I'll go through each of them and leave nothing in the old style, or the inconsistency just moves around. After that, a search for `= new Log_DB();` and `= new MyLog.Log_DB();` should find no remaining local-variable forms in catch blocks.

There is no behaviour to change, so tests should pin down that behaviour is unchanged. A failing SqlException path should still produce one log entry with the class's TABLE_NAME and the exception message. The sSQL-prefixed path should still record the statement and the message joined by " - ". Methods that rethrow should still surface a SqlException to the caller. The null-returning method and the two -1-returning methods should still return those values after logging. If Log_DB writes to a real table, these checks probably need a test database or a seam around the logger. Where none exists, a build plus a review that each block's arguments and trailing statement match is the practical minimum.